Moving albums and sections to the trash from the UI does not work properly. The "Move to Trash" choice reaches the cache with a delete mode that the remove-album and remove-section operations do not treat as a trash move. Restoring a section from the trash also depends on the order of queued server operations, so it can go wrong. The wanted behaviour is this. Images, sections and albums sent to the trash land in the recycle album on the server and locally. "Undelete" brings them back. "Delete Forever" removes them everywhere. Each of these states should still hold after signing in again.

The `DeleteMode` comment says ToTrash, the value the UI sends for "Move to Trash", and ToRecycleBin, the value the Cache tests use, are one value. AssumeSuccess is still a separate member after WriteThrough. I expect the remove album and remove section operations read AssumeSuccess when they decide whether a removal is a trash move. If so, a UI request with ToTrash matches neither the trash branch nor ToPurgatory and falls through to some other path. That fits the trash never showing the album or section in the state the user expects. I will confirm it in those operations before relying on it.

The smallest fix is to make AssumeSuccess an alias of ToTrash, the same way ToRecycleBin already is. I could instead make the remove operations test ToTrash, or change each caller. That would leave two names with different numbers for one intent, and this bug would come back the next time someone picks the wrong one. Aliasing keeps every existing spelling valid and makes them equal, and I will extend the enum's summary to say so.

Aliasing has risks I have to check. Any switch that lists both AssumeSuccess and ToTrash, or ToRecycleBin, will stop compiling because of duplicate case labels. Any code that branches on AssumeSuccess expecting different handling from ToTrash will now merge the two. The numeric value of AssumeSuccess also changes. If a queued operation or a cache record stores DeleteMode as an integer, old entries would be read differently. I need to search for persisted uses.

Restoring a section means creating a new album named after the section, moving the section out of the recycle album, and then removing the new album's default section with ToPurgatory. The removal of that default section is queued after the album's CreateAlbum and the section move. If the queue does not make a RemoveSection wait for CreateAlbum on the same album, the removal can run against an album the server does not yet have. I plan a conflict entry for RemoveSection against CreateAlbum with Conflict.Album, so it waits only when the albums match. The note with that entry will say that every other opcode pair for RemoveSection is Always. I still need to check how pairs with no table entry are resolved, to be sure that note is true.

Several edge cases matter. Removing a single image to the trash while the rest of its section stays must leave only that image in the recycle album's first section. Sending the whole album to the trash afterwards must turn the album's own type into RecycleBin without deleting it. Undeleting the album goes through UpdateAlbum with the AlbumType change recorded in an UpdateContext, plus clearing DeletedDate and re-sorting. "Delete Forever" on a section already in the trash removes it from RecycleAlbum with ToPurgatory, and the images inside it must go with it.

The tests should set up an album with a second section and a few server images. The first test moves an image, the section and the album to the trash. It checks the recycle album and the album type on the server, then does both restores. It checks the server and the local cache after SignInAgain. The second test sends a section and its album to the trash and then purges both. It checks that fetching the album no longer returns success, using a small helper that returns the ReturnCode rather than asserting. It also checks that the recycle album holds neither the section nor its image. Finally, after signing in again, neither the album nor the image object may remain in the cache.